The local variable for the article outline's negative margin has a misleading name: it suggests a positive "plus" value, yet it holds the negated outline thickness. Rename it so its purpose is clear to readers. Layout and behaviour must stay exactly the same.

When fArticleOutlineThicknessOnPage is greater than zero, the code takes its negation and stores it in a local called nPlus. It then uses that value for all four sides of ArticleOutlineRectangle.Margin, with one extra unit subtracted on the top. The name has two problems. The "n" prefix hints at an integer, but the value is a double. "Plus" suggests a positive offset, when the value is actually negative and pushes the outline outward. Someone reading this later could easily misread the sign.

The fix is a pure rename, to dOutlineMargin, which fits the "d" prefix the code already uses for doubles. Nothing about the arithmetic or the Thickness arguments changes. The else branch that sets a zero margin also stays as it is. Since the variable lives only inside this block, no other code needs to change. No new test is needed. An existing check of the outline margin, if there is one, should still pass with identical values.